This message class describes its fields with the wrong kinds. The nested-message fields pattern, files, subTask, options and summaryOption are reported as plain strings. The enum field subTaskOperation is reported as a generic object. Any code that reads or writes the message from these field definitions will treat structured sub-messages as text and the enum as an untyped value, so values can be mis-serialized or fail to convert. Each field should report its real kind, a message or an enum, the way the other message classes are being brought in line.

The class answers field metadata in two places. One is a lookup keyed on field id, which first branches on a small case number and then checks the exact id. The other is the method that builds the full field list. Both create an XmlManagedMsg.Fdef from a name, a PrimitiveType, the id, and two booleans. Today pattern, files, subTask, options and summaryOption are declared PRIMITIVE_STRING, and subTaskOperation is declared PRIMITIVE_OBJECT. From their names, and from how the sibling classes describe comparable fields, the five are nested messages rather than text. subTaskOperation is the only field here whose last flag is true, which marks it as an enum.

The cause is that the type tags never matched what the fields carry. A generic consumer of these Fdefs probably dispatches on the PrimitiveType. A string tag on a message field would make it try to write or parse the sub-message as text. An object tag on the enum gives it no hint to convert between the enum and its wire value. A comment in one of the related classes says an unboxing cast fails when the boxed value is an int rather than the exact enum type. A precise enum tag is probably what lets the framework hand back a correctly typed value.

I'm retagging the five message fields as PrimitiveType.Msg and subTaskOperation as PrimitiveType.Enum. The same enum retagging is happening across the other message classes. Their enum fields are moving from Element, PrimitiveType_IndexedValue, Int32, Int32Type and ENUM_VALUE to a single Enum kind, so this class should use that kind too and not keep PRIMITIVE_OBJECT. Keeping the object tag and relying on the trailing true flag alone would leave this class as the odd one out and depend on every consumer checking the flag. For the message kind I'm using Msg as this class's vocabulary. Other classes spell their message kind differently, and I'm not unifying that here.

I'm not changing anything else in these definitions. The names, ids, the fourth flag (true for files and summaryOption, probably meaning repeated) and the fifth flag (true only for subTaskOperation) all stay as they are. There are also fields in this class that appear in the lookup and the full list but are not being retagged, such as the one ahead of summaryOption in its case branch and the first entry in the list. I'm leaving them alone, but their current tags are still worth a look to confirm they are right.

The main risk is the lookup and the full list drifting apart. Each field is defined separately in both, so every retagged field has to change in both places. Otherwise a consumer would see different kinds depending on which path it uses. Code that switches on the old tags for this message, or that handles PRIMITIVE_OBJECT as a catch-all, also still needs checking. So does whether the Enum member exists in the shared PrimitiveType, since several sibling classes now rely on it.

A test should call the id lookup for each of the six fields and check the returned type, both flags, name and id. It should also check that the full list holds identical definitions for the same fields. It should pin subTaskOperation to Enum with its final flag true, the five others to Msg, and files and summaryOption keeping their repeated flag. A round-trip through the XML serializer with a populated sub-message and a set subTaskOperation value would show the new tags actually flow through.